With several trained shape models, the shape-matching tool searches some models in the wrong region. After one model is reset, it also reports the wrong model indices in 模板数组. Each trained model should be searched in its own search region, and results should name the model's real position in the list. Separately, linking the input to an output that is not an image should make the tool fail, not silently reuse the last image.

Today ExeModule walks an index k through both modelIDs and Listmodels. Structuremodels fills modelIDs only with models that exist and are initialized, so the two arrays line up only while every Listmodels entry is trained. Once model 0 is reset, modelIDs[0] is really model 1. That model then gets model 0's search region, and its match is recorded under the wrong index. My fix is to have ExeModule search Listmodels directly, skip entries without a model, and record Listmodels indices. I still need to check how entries without a model are detected there. I keep modelIDs for the 没模板 check and the fallback search, and I update its doc comment to say exactly that. Remapping indices between the two arrays would also work, but it keeps two parallel arrays that drift apart.

The image link has a similar staleness problem. standardImage is not cleared before the linked output is fetched. When the cast to HImage fails, the previous image survives, so I null it first. While here, I correct the ModelRegion sentinel: Selectindex counts from 1 and defaults to 0, so 0, not -1, means nothing is selected. The tests should pin down three things. Relinking to 形状匹配0.X坐标 makes ExeModule return false. Two models are searched in their own regions: an L inside model 0's rectangle from row 200, column 200, and a T of model 1 outside it, with 个数 equal to 2. After resetting model 0, 模板数组 is exactly {1}.